The sprite-slicing code in GameSpriteProvider works out grid row and column offsets in a roundabout way. It casts an integer quotient to decimal, floors it, and converts it back to an int. That makes three simple loops harder to read than they need to be, and it is the only reason the class pulls in System. Simplify these offset calculations so the class no longer depends on System. Every sprite rectangle must stay exactly where it is today.

Each of the three loops builds a Rect for a cell in a sprite sheet: 16 terminal numbers in rows of 6, 9 frame pieces in rows of 3, and 16 buttons in columns of 4. The row or column index comes from Convert.ToInt32(Math.Floor((decimal)(i / 6))), with divisors 3 and 4 in the other loops. Because i and the divisor are both int, i / 6 is already integer division before the cast happens. Since i is never negative, it already truncates to the floor. The decimal cast, Math.Floor and Convert.ToInt32 therefore change nothing. They are noise, and they are the only reason `using System;` is there.

I'll replace each one with plain i / 6, i / 3 and i / 4. Then I'll drop the System import, because nothing else in the lines I'm editing uses it. I should still check the rest of the class for Math or Convert before removing the import. For i from 0 to 15, or 0 to 8, the results are identical, so every x, y, width and height stays the same. I won't rewrite the loops as nested row and column loops, because the flat index feeds the array slot directly. A useful test would compare each generated sprite's rect against the old formula for every index, and the terminal numbers at indices 6 and 12 matter most because that is where the row changes.